If the browse step picks a place where no folder can be made (for example under /proc), the error box appears but the form still records that path as the save destination and logs it as chosen. The destination should stay a real, existing folder.

In the browse handlers, a try block probably creates or resolves a folder under the chosen path into directoryInfo. When that fails, the catch shows exception.ToString() in a MessageBox and then falls through. TextBox1.Text is set to directoryInfo.ToString() and logmsg gets a "Select Saving..." line anyway, so the form can point at a folder that doesn't exist. The fix is to return from the catch right after the message, so a failed browse leaves the previous destination and log untouched. I prefer that to moving the assignments into the try. It keeps the change small, and it must go in both handlers: the one logging "Select Saving File path... " and the one logging "Select Saving Path...".

This test drives Button2 via Driver.Browse with "/proc". It should pin down three things. Exactly one message is shown, the error. driver.Destination still exists. The log has no Environment.NewLine + "Select Saving" entry, and that prefix covers both log wordings. The other test file gets the same test through Button1.